Removing a title from a user drops the wrong data when that title is not actually assigned. A user with one unrelated title loses it. A user with several titles loses the first one. Removing an absent title should leave the user's titles untouched.

The user's titles are stored in TitleId as one string. It holds either a single id or a dash-separated list such as "3-7-9". When the string has no dash, the code sets TitleId to null without comparing it to titleId, so any stored title is wiped. For a list, the code splits it and records the matching index in num, which starts at 0. If nothing matches, num still points at the first entry, and rebuilding the list without index num drops a title that was never asked for.

The fix is small and stays inside the existing structure. In the single-id branch, I only clear TitleId when it equals titleId. In the list branch, I start num at -1 so that "no match" is a separate state, and the rebuild keeps every entry. I'll update the comment to say this. Tests should cover four cases: a single non-matching id stays in place, a single matching id becomes null, a list without the id comes back unchanged, and a list with the id loses exactly that entry.